Several notes at the top of the FormMain class float on their own and sit far from the fields they describe. One even ends up above the timer fields without being attached to them. Each note should be a summary on the field or fields it explains, so it shows up in tooltips and stays next to what it documents.

In this file, the FormMain partial class opens with a block of loose // comments. They cover the position-indexed image lists, the empty m_cmsTerminal and m_cmsAddress menus, the timer intervals, and ShowAlways on the tooltip. Only the timer note actually comes before a declaration, m_timerMaximizeChange and m_timerRefreshCallStatus. The others describe fields that the other part of the partial class declares. So I turn the timer note into an XML summary on m_timerMaximizeChange, which is the first of those two fields, and drop the other three notes from this file. I also remove the stray blank line and the ShowAlways line after the timers.

The other notes move to the partial class's field declarations. ShowAlways goes above m_oToolTip. The context-menu note goes above m_cmsTerminal. The image-list note goes above m_ImgListStatus, which starts the group that includes m_ImgListCallType and m_ImgListPhoneType. I keep the wording unchanged, since the behaviour stays the same and only where the notes live changes. No runtime test applies. A build check that the XML comments are well-formed is enough.